The text description of a running level omits things a player can see. It lacks the classic mode's tier chest on the HUD, the fruits row, and what is drawn on Pac-Man, the ghosts and the maze objects. Tests of classic play cannot check when a tier chest is shown, so the description should report all of these.

Today `Describe` returns "" when no level runs. Otherwise, per its comment, it lists the score, lives, pellets left, Pac-Man and each ghost with tile and state, the texts over the maze, the other objects on it, a timed level's timer, the hat charge and the pause state. A classic-mode test needs to assert that the HUD's tier chest appears only on a cleared chest stage, that is, only on screens that also show "pellets left: 0". Nothing in the description reports that chest. While I am extending it, I also want the overlays on Pac-Man and the ghosts. Those are sickness, Zeus's stun, a portal or vortex, and a hiding place drawn over them. I want each object's visible state too: a fire on or off, the fruit, a hat object's phase and a portal's other end. I also want the fruits row.

I am reporting what is visible rather than adding new test hooks, so tests keep reading the same screen text. The chest line should probably appear only while the chest is actually shown, so a test can pin down that it is absent whenever pellets remain. The body of `Describe` has to emit these new lines, so the comment must be rewritten to match. The screen parsing the tests use probably needs a look too.